ToWorldCoords gives wrong world positions whenever the screen height differs from the configured TinyUI settings height. It scales the wrong way, so UI-camera child coordinates map off-target. It should scale against the settings height at any resolution.

Right now ToWorldCoords takes pixelSize as CurrentSettings.Height divided by Screen.height, then divides the screen width and height by that ratio. That turns the screen size into something like screen squared over settings height instead of a size in settings units. It only agrees with the expected static size when the two heights happen to match, which is why the comment has to carry that caveat. The ratio is already the right one. Multiplying by it gives a static height equal to the settings height and a width scaled by the same aspect, and that is what the virtual, center-origin coordinate space needs.

I could switch to uiRoot.activeHeight or reuse FinalSize, since the comment mentions both. I would rather keep this a minimal arithmetic fix, so the function still works from the settings height, and I'll reword the comment so the remaining caveat is about active height versus settings height. The Ceil and int truncation stay as they are. Callers that may have compensated for the old scaling still need a look. A test should set a screen height different from the settings height and check that the height multiplier equals the settings height and the width multiplier is the screen width scaled by the same ratio, rounded up.